Across the forms, the standard warehouse and stock-code fields are held in members named `bt` and `bu`. Next to descriptive names like `tbJob` and `tbQuantity`, these names say nothing about what the fields are. That makes the clear, validate and posting code hard to read, and it is easy to mix the two up. These members should have clear, consistent names in every form that uses them. Behaviour must not change: the same fields are created, checked, cleared and focused as today.

In this form, the warehouse textbox comes from `cChain.CreateTB(eFieldType.Warehouse)` and is kept in `bt`. The stock-code control comes from `cChain.CreateStockCode()`, is kept in `bu`, and has its `Qty` linked to `tbQuantity`. `Clear` empties `bu` and `tbQuantity` every time. It empties `tbJob` and `bt` only when `ClearAll` is set. Validation runs `CheckJob`, `CheckWH(bt)`, `CheckStk(bu)` and then `CheckQty`, and a posting error sends focus back to `bt`. The problem is the opaque names, not the logic.

These members are probably declared on a shared base form, since several forms use them without declaring them here. A rename therefore has to reach every form that touches them. I plan to rename them to `tbStdWhse` and `tbStdStock`, following the existing `tb` prefix convention. I'll leave `bv` in the requisition-style form alone for now, because it is a different field. The declaration itself, probably in the base class, needs a look so it can be renamed at the same time. The build will catch any reference I miss, but comments that mention `bt` by name need updating by hand, such as the one about the warehouse restriction.

Some edge cases must keep their current behaviour. Some forms that create the warehouse field only conditionally still null-check it before use. The `**` warehouse path still skips the check and takes the stock code without a check, and forms that cast to `TextBox` before `CheckStk` keep that cast. No test needs new assertions. The existing behaviour should be pinned down: a partial clear moves focus to the stock field, a full clear moves it to the job field, and a posting error moves focus back to the warehouse field.